Error and popup text is fetched from the string list by bare integers, such as Category.Error with 1, 4, 33, 34, 43, 44, 60 or 22, and Category.Popup with 64 or 158. A reader can't tell which message a call shows without checking the table. It is also easy to pass a wrong number or one from the other category, and nothing flags it. I want every call site in this file to name the message it shows, for example the communication error caption or the stamina shortage caption, while each dialog keeps exactly the same text and behaviour.

This file shows dialogs for a few outcomes. On a timeout or network failure, a COMMON OK dialog uses Error entries 1 and 4, and the player then goes back to Title. For a stamina shortage, Error 34 is formatted with master.use_stamina and paired with caption 33 in a YES_NO dialog, with Shop as the next scene. For CARD_NUM_LIMIT_OVER, Error 43 and 44 go into a CARD_RECEIPT_ERROR_2 YES_NO dialog that closes itself through DialogClose. Code 1006 shows Error 60 under caption 22 and goes to ChapterSelect. Each of these numbers is an index into the string table with no name attached.

The problem is readability and fragility, not behaviour. Caption 22 appears both here and in the stage-ID error handling elsewhere. Pairs 1/4 and 43/44 are repeated across several files. A typo in any of them would still compile and would quietly show the wrong text. I want a named entry for each index, grouped by category, so that JallelixStringList.Error.COMMUNICATION_ERROR_CAPTION stands where 1 stood. The same goes for COMMUNICATION_RETRY_CONTENT for 4, STAMINA_SHORTAGE_CAPTION for 33, EPISODE_STAMINA_SHORTAGE_CONTENT for 34, ARMAMENT_FRAME_OVER_CAPTION and _CONTENT for 43 and 44, QUEST_NOTHING_ERROR_CONTENT for 60, and UNKNOWN_ERROR_CAPTION for 22. I could add a helper per message, such as GetCommunicationErrorCaption(), but that would multiply methods and hide the category. Keeping the existing GetString and GetStringFormat calls with the category argument changes the least and reads the same at every site.

The names have to map to exactly the old values. Otherwise every dialog silently changes text, so the change must be purely mechanical. Some names are not literal. Entry 60 under code 1006, commented as a stamina full-recovery check failure, becomes QUEST_NOTHING_ERROR_CONTENT, and 43/44 for the card limit become "armament frame over". I keep those names as the table's own meaning and don't rename them to fit the call sites. Popup and Error also have separate name sets. Popup has its own STAMINA_SHORTAGE_CAPTION (66) and EPISODE_STAMINA_SHORTAGE_CONTENT (67), while Error uses 33 and 34, so each name must belong to its category and not be shared across both.

The same substitution has to happen in the common error handler, the card-limit check, the episode start confirmation, the battle and episode resume prompts, and the stage-ID error paths. Those use Error 3, 7, 53 and 57 and Popup 64–67 and 158–161, among others. The string list class needs the new nested Error and Popup definitions. I should also check that GetString and GetStringFormat accept them, either as int constants or through a suitable overload. Scene routing, button types and the DialogClose callback stay as they are.

A test should assert that each new name resolves to the same string as its old number within its category. That means Error 1, 4, 22, 33, 34, 43, 44 and 60, plus the Popup entries. For the format entries, it should check that the formatted text still takes its argument, such as use_stamina or the error code.